Action-log calls in the web view window pass bare numbers such as 1005 and 1003 to Heaven.ToolLog.SetLogAction. Nobody can tell what they mean, and they can drift from the log spec. Each call should use a named action definition, consistent with the other screens.

The web view window logs 1005 when its close button is clicked, in both the URL path and the HTML path. SendMessageBack logs 1003 before calling BackAction. The same 1003 back-escape value appears in the SendMessageBack of other screens, such as NotificationsMain, OptionListMain and ScenarioMain. Scene IDs and button IDs are also scattered as literals across the project. I want every screen to refer to one shared table, LogActionDef. Then a code means the same thing everywhere, and the meaning shows at the call site.

I map 1005 to COMMON_WEB_CLOSE and 1003 to COMMON_BACK_ESCAPE. I still need to confirm that those constants hold exactly those values, so the server receives the same numbers as before. Behaviour stays the same otherwise: the close delegates still call BackAction or SendMessageBack. Because close on the HTML path goes through SendMessageBack, it still logs 1005 and then 1003. A check should assert that the logged values are unchanged.